Importing a strategy-tag position file quietly accepts a cell whose numeric column contains text, such as a price of "abc". The value is turned into zero or another default and imported as if it were valid. Such a file should be refused like the other bad files: the user should see a message naming the bad value, and nothing from the file should be imported.

Today the generic cell-conversion helper in the strategy-tag panel tries the matching TryParse for the target type. When every attempt fails, it returns default(T). A text price or quantity therefore turns into 0 and flows into the import as real data. Empty required cells, wrong columns, several dates and broken files all already abort the import with a message, so this is the odd one out. I will make the helper throw a FormatException whose text is "[value]格式不正确，请检查数据！". The import path probably catches exceptions and shows their message before anything is saved, but I still need to check that this message comes through unchanged and is not wrapped in the generic "导入数据转换失败" text. Clamping or skipping the bad row would hide data errors, which is why I am not doing that.

In the existing refusal test I'll add a row with "abc" in column 10. The test should assert that the fifth message is exactly that text, that the log count stays unchanged, and that the grid's loading panel is not left visible.